In the chart-drawing classes that place selection markers along a line, the local variables `allWidth` and `firstBornX` have names that say nothing about what they hold. Please rename them in every drawing class that uses them, so readers can follow the marker spacing. Behaviour must stay exactly the same.

The drawing code computes how many whole candles fit in 60 pixels as `60 / (width + space)`, stores that in `allWidth`, and multiplies it back by `width + space` to get `px`, the pixel spacing between markers. The first marker position, `width / 2 + px + left`, is stored in `firstBornX`. When the chart is selected, a marker is drawn wherever `(x - firstBornX) % px == 0`. Both names mislead: `allWidth` is a column count, not a width, and what `firstBornX` means is unclear. I'll rename them `columnCount` and `firstMarkX`.

This is a pure rename, so the arithmetic, the integer division and the modulo test stay untouched. A sibling class does the same calculation, with an extra minute-chart branch based on `AllKWidth`. It needs the same rename so the two classes stay consistent. Other drawers probably share the pattern and still need a check. Because nothing functional changes, existing marker placement is the thing to hold steady. A test comparing marker x-positions before and after would pin that down.